The addressing options dialog has no automated check of how it handles an address above the 251 limit. We want a test proving that entering such a value shows the user the invalid-address message and resets the field to 251. That way the clamping can't silently regress.

The test class already drives the UI through helpers like Ui, Click, Get and Answering, and it covers things like the details window hiding. Nothing yet covers the address limit in AddressingOptions. From the expected message, I take it the tbxADDRValue field validates on leaving. A value over 251 should show "Invalid Address Input: Address Value cannot be greater than 251. " and then write 251 back into the box. That validation code still needs a look to confirm it runs on focus loss and only while cbxAddress is checked.

I open the dialog via the addressOptionUpdateToolStripMenuItem menu item on Form1.globalRef. Then I tick cbxAddress, focus the address box, type 300, and move focus to btnCancel to trigger validation. I wrap that in Answering with "OK" so the message box is dismissed and its text captured. The test should pin down two things: exactly one message with that exact text, and the field's final value of "251". At the end I hide the window so later tests start clean.